The passive battle skill data class still tests effect types against an older enum, PassiveBtlSkillEffectID, using names like BonusTerrain and LvDmgUP. The rest of the battle code now uses the unified ePassiveBtlSkillEffect, and the file should compare against that enum as well. Terrain-bonus and level-damage-up detection must keep matching the same effect rows, so skill behaviour does not drift between the two enums.

Four methods in PassiveBtlSkillData scan Opt for an entry by its Type. IsTerrainBonusSkill and CheckTerrainBonus look for PassiveBtlSkillEffectID.BonusTerrain, and CheckTerrainBonus compares OptValue[0] with the motif ID. IsLevelDmgUpSkill and the level check that follows it look for PassiveBtlSkillEffectID.LvDmgUP and read Lv from OptValue[0] and LvType from OptValue[1]. Other battle code, such as BattlePassiveSkillCalc and DmgCalc, is moving to ePassiveBtlSkillEffect. Keeping a second enum for the same table column is confusing and can get out of step. So I will switch these comparisons to ePassiveBtlSkillEffect.TerrainBonus and ePassiveBtlSkillEffect.LevelDmgUp, and leave the loop and OptValue logic as it is.

The risk is in the numbers, not the names. Opt[i].Type is a raw int from the table, so TerrainBonus and LevelDmgUp must have the same integer values as BonusTerrain and LvDmgUP. I still need to check that in the enum definition before relying on it. I also need to search for any other remaining users of PassiveBtlSkillEffectID before that enum can be dropped. A test should load a skill with a terrain-bonus option and one with a level-damage-up option. It should assert that IsTerrainBonusSkill, CheckTerrainBonus for the matching and a non-matching motif, and IsLevelDmgUpSkill give the same results as before. It should also confirm that the Lv and LvType values read from OptValue stay the same.